A field that was flagged as empty keeps its error icon after the user types a valid value and leaves it. The stale error misleads users and can block the dialog. A check that succeeds should clear the old error. A message that another check set on the same control during the same validation should still be kept.

When a check succeeds, Validate currently keeps any error already on the control whenever GetError returns a non-empty string. The aim is to avoid wiping a message that another check on the same control just set. The trouble is that it cannot tell that message apart from one left over from an earlier Validating event. So once an error is set, a later success never clears it. The "empty" error from ValidateEmptyTextControl, which probably goes through Validate, sticks after the box is filled.

I can't simply always clear on success, because that would break chained checks. What separates the two cases is whether i_arg.Cancel is already true, which means an earlier check in this same event failed. So I'll keep the existing error only under that condition.

That makes shared event args meaningful. The exchange handler passes its own e into countryCode_Validating. With that, a wrong country would cancel the exchange box's event and trap the focus there. That call should get a fresh CancelEventArgs instead.

The test should set the error on an empty TextBox, fill in text, validate again with new args, and assert that GetError returns an empty string.